The boost panel still treats its skin helper as optional. It skips its top and bottom borders when the helper isn't resolved, and a comment says this is temporary until the skin ships its helper implementations. Now that the helpers exist, the panel should always draw its borders, and the stale workaround should go.

Right now CreateControls in BoostPanelContent resolves IBoostPanelContentHelper through IoCSetup and calls AddTopBorder and AddBottomBorder with null-conditional calls. If nothing is registered, the panel quietly renders with no borders. The summary comment states this was a stopgap until the skin's helpers arrived. Those helpers are probably registered now. If so, the null guards only hide a misconfiguration: a missing registration would show up as a borderless panel instead of a clear failure. I'll call the helper directly and delete the comment. After that, a missing binding fails loudly at creation, and what that failure looks like depends on how IoCSetup.Resolve behaves when nothing is bound.

The same cleanup applies to BoostShopPanelContent and BlackListPanel. BoostShopPanelContent also drops its fallback to a plain BuyableBoostItem. BlackListPanel's guarded calls include the per-item spacing in Fill. I still need to check that every skin registers all three helper interfaces. A test should pin two things: with the helper registered, the borders are added around the scroll; with it missing, panel creation fails instead of silently degrading.